The mapping XML reader still builds schema pairs from the old SQL-specific schema type. Schema pairs, the schema mapping and the metadata reader now work with the shared database schema type. Loading saved schema mappings should produce objects of that shared type so the reader and the mapping stay consistent and compile together.

When the reader hits a schema-pair element, it reads the required source and target attributes. It wraps each name in a new SqlSchema and passes the two to schemaMapping.Map. SqlSchemaMapping is moving to SqlEntityMapping<SqlSchemaPair, DatabaseSchema>, and SqlSchemaPair now derives from EntityPair<DatabaseSchema>. So Map probably expects DatabaseSchema arguments now, and handing it SqlSchema instances would not type-check or would mismatch the pairs the mapping builds. The simplest fix is to construct DatabaseSchema with the same Name initializer. I would not add a cast or conversion, because the placeholder objects only carry a name.

The empty-element check, the attribute reading and the ReadSchemaPairContent call all stay as they are. Other places that still create SqlSchema for mapping probably need a look too. A test should load a saved mapping XML and check that the pairs come back with the right source and target names, including an empty schema-pair element that has no content.